The SMS tests do not cover the General Tabulation report's SMS button. Nothing checks that choosing students, ticking score and percentage, picking the "Tabulation Analysis" format and pressing Send gives each guardian a message with that student's name, assessment, score and percentage. Also, when a test opens a report that brings up the main menu, the menu's load resets the SMS option, so later tests can fail depending on order. I want a repeatable test of this send path, and a common startup whose SMS option stays on for the whole test.

Today `Start` calls `StartPatched`, sets `gISSMSOption = True` and points the web parameters at the fake provider. The main menu form is not shown there. The first time something in a test causes `MainMenu` to load, its load logic (`setOptionals`) sets the SMS option again from its own settings. That can overwrite the value the test just set. So whether SMS is enabled depends on whether some earlier test already loaded the menu. I want `Start` to make sure the menu is shown first, and only then set the flag. Then the flag is the last write in every test, whatever the order. I'll leave a short comment saying why it comes after, because otherwise someone will move it back.

With that fixed, I can add coverage for `frmGeneralTabulationRpt`. Its SMS flow has the same shape as the other reports. You select all rows with `chkSelectAll`, click `btnSMS`, which asks for a password and then shows the `tbSendSms` tab, tick the content options, choose a format in `cmbFormat`, and click `btnSend`. I'll put that flow in one helper, `SendWithFormat`, rather than copying it into this test. It takes the form, a format name, and the names of the checkboxes to tick, and it returns the lines the fake provider wrote to `messages.txt`. It finds controls by name with `Controls.Find(name, True)` because some of them sit on tab pages. It uses `FormatId(frm.Name, formatName)` to get the seeded format. Before clicking, it queues the password and starts `loginTimer` so the login prompt gets answered. It also sets `ActiveControl` before changing the checkbox and combo, because focus-dependent handlers on these forms probably only run when the control is active.

The test itself uses `StartWithMarks` for the seeded students and marks. It adds a section 901 and links course 901 to it, since the tabulation report filters by section. Then it selects Assess mode, chooses section, course, division, term and assessment type, and clicks View. The tick names `chkScore` and `ChkPerentage` are spelled as the form spells them, and the test has to match that exactly.

The assertions pin down three things for each guardian number: the message goes to the right number, it uses the format's heading text with the student name and "PT 1", and it carries the score and percentage in the form `[Score, Perc.][72/100, 72]`. Anu gets 72/100 and Biju gets 80/100, so a mix-up between students would fail the test. The double space after the name comes from the format text, so I'll match it exactly.

The assertion on `tbSendSms` being visible includes `Messages` in its failure text. That way a rejected password or a disabled SMS option shows up clearly. The form is closed at the end so the next test starts clean.